When sending a request fails, the page puts the send button back into its usable state in three separate places: the general exception handler, the error-message branch, and the validation-errors branch. Each place repeats the same gold background, re-enabling and "SEND REQUEST" label. These copies can drift apart, so a later change to the button's idle look could be applied in one failure path and missed in the others. Every failure path should restore the button identically, so that the child can always retry. What the user sees should not change.

Today the catch block that calls Crashes.TrackError restores the button inside Device.BeginInvokeOnMainThread. It sets btnFrame.BackgroundColor from ExtensionEnums.DescriptionAttribute(HarmonyStandards.ButtonGold), sets btnFrame.IsEnabled to true and sets btnText.Text to "SEND REQUEST". The same three statements appear again in the branch that shows rm.ErrorMessage in a UniversalPopUpConstructor popup, and again in the branch that creates a new KwsApiManager and joins the validation messages. Nearby there is a method that greys the button out and sets IsEnabled to false. The restore side has no matching method, which is why it has been copied three times.

I'll put the three statements into one private method that sits next to the existing disable method, and call it from each of the three places. The method will carry a doc comment saying it runs on the main thread after a failed request. I'm leaving the calls inside the existing BeginInvokeOnMainThread lambdas rather than moving the dispatch into the method. The send routine runs on a thread-pool task, and its documentation already says every control change must go through the main thread, as the failure branches do. Keeping the dispatch at the call sites keeps that rule visible. It also keeps the restore in the same main-thread callback as the DisplayAlert or popup that follows it. If the method dispatched on its own, the restore and the alert would be queued as separate callbacks.

Behaviour should stay exactly the same, including the order: the button is restored before the alert or popup appears. No other file needs to change. A test, or at least a manual check, should force each of the three failures and confirm the button comes back gold, enabled and labelled "SEND REQUEST", and that tapping it again sends the request.